A floor plan whose cut height sits below a window's sill, or above its head, still draws that window as if the plane cut through it. A cut below the sill should show the window overhead, and a cut above the head should show it as a plain symbol. Cutting through the window should stay as it is, so the plan reads correctly at any cut height.

Right now, after the bay-window branch, the plan code only checks whether the wall is an arc or whether DressingPlan gives anything at cutZ. If not, it returns null and falls back to the default cut drawing. Nothing asks whether cutZ lies inside the opening at all. Judging by its name, CutOverSill probably measures the cut from the sill, so a negative cutZ means the plane passes below the window and a value over spec.Height means it passes above. Both cases are still treated as cut.

I'll add an early return for those two cases, before the straight-wall dressing logic. It reuses Symbol with the same arguments the existing path probably passes: flips, the straight-wall flag from PathCurve, Joinery.WindowSwing, and openMode defaulting to "auto". Each item's Kind is then changed to "overhead" when below the sill, or "symbol" when above the head. Items of kind "hit" keep their kind so picking still works. Bays stay on their own path, since BayPlan runs first. A test adds a window with sill 0.9 and height 1.4. A cut at 0.5 should produce an OVERHEAD pen layer and a cut at 1.2 should not. That presumes "overhead" items map to that layer, which still needs checking.